Several plugin test classes each carry their own copy of the code that reads an effect's embedded help resource and decompresses it through the plugin's DecompressString method. The copies drift slightly from one another. I want one shared way to get an effect's help RTF so these help tests stay short and consistent.

In this test, HelpResourceIsALengthPrefixedGzipOfRtf takes the effect's assembly, opens the manifest resource "PremultiplyAlphaEffect.PremultiplyAlpha.rtz" with a StreamReader, and then finds DecompressString by reflection on the type named "PremultiplyAlphaEffect.PremultiplyAlphaEffectPlugin" before invoking it. The Paste Alpha, Mismatch Eraser, From Clipboard, Gradient and NormalMapPlus tests do nearly the same thing. Some of them look the method up on the effect's runtime type and others on a type named by string. I will add a static HelpRtf(Effect, resourceName) to TestHost that reads the resource and calls DecompressString on effect.GetType(). That avoids the hard-coded plugin type names. It probably assumes each effect class declares DecompressString itself, which needs a check for the plugins that currently look it up by name.

Once the tests change, the System.IO and System.Reflection usings here and in the sibling files go unused, along with PaintDotNet.Effects in the Gradient test. TestHost gains System.IO. The assertions stay the same: the RTF starts with {\rtf1 and ends with }, so the existing tests continue to pin the decompression behaviour.